In the level setup for multiplayer opponents, the local variable holding a pit is named `pitPos`. It actually holds the pit GameObject, not a position, so lines like `pitPos.transform.position` read oddly. The same name is also reused in a later loop over the other players' pits. I'd like names that say what each variable holds and which pit it is, with no change in behaviour, so the setup code is easier to follow.

For each opponent, the code looks up `PitAt(idx)` and stores the result in a GameObject called `pitPos`. It uses it in several ways: it places the opponent model slightly below the pit, passes it to `CreatePitColorObj`, and writes the player's `NickName` into the TextMesh under its first child. Later, a loop over `j` skips `myIndex`, calls `PitAt(j)` into another local also named `pitPos`, and, if that is not null, tags its parent "boundry". The name suggests a Vector3, which it isn't, and using one name for two different pits hides the difference between them. I'll use `opponentPit` in the per-opponent block and `otherPit` in the loop.

I considered storing only the Vector3 so the old name would fit. But the GameObject is needed for its transform children, for the colour object and for the parent tag, so the variable has to stay a GameObject and only its name is wrong. Both locals live in separate scopes. Before renaming I still need to check that neither new name clashes with another local or field in the method. Behaviour should be identical. The existing null check in the loop stays, and the comment about `idx` being -1 still applies as it is. A test should confirm that scene setup gives the same opponent placement, pit colours, nickname text and "boundry" tags as before.